The weighted-addition AI consideration combiner behaves just like the multiply combiner. One near-zero consideration zeroes the whole score and cuts evaluation short. It should add the scores so that a low score only lowers the result by its share, and a test should cover this.

Today AIWeightedAdditionConsiderationCombiner.GetCombinedScore multiplies every score in _scores into a product that starts at 1, with no weights. CanEarlyExit returns true once any score is below 0.0001f. Its own doc comment admits this copies the multiply combiner, so any AI setup that picks "weighted addition" gets multiplication instead. I will sum the scores and weight each by one over their count, which is a mean: 1 and 0 give 0.5. With no scores I return 1, matching the multiply combiner's empty product, and this also avoids dividing by zero. A single score can no longer decide a sum, so CanEarlyExit has to return false every time, and I need to update both doc comments.

The test pins down both parts. After a 0 is added, CanEarlyExit must be false. Then with 0, 1 and 0.5 the combined score must be 0.5 within three decimals. Under multiplication the early exit would fire and the product would be 0.